Several identifiers in the reader and controller code are misspelled. Examples are the first-page navigation method "FristPageModel" and "Dirction" in the page-list builders. The typos make the API awkward to search and easy to mistype. They should be spelled correctly everywhere they are used, with no change in behaviour.

In this window, the first-page action reaches the controller's FristPageModel from three places: the load-completed handler after a magazine opens, First_Click, and the Key.Home branch of the key handler. The controller declares the method under that misspelled name. The tests call it the same way. Related misspellings sit nearby: CreateMainDirctionPageModelList, CreateSubDirctionPageModelList, a field named _MainModelView in DpubViewController, and an unclear local fClassPath in the plugin parser. That local holds the page's directory.

Renaming is the honest fix. I could add a correctly spelled alias and keep the old name, but that leaves two entry points for the same thing. C# will flag any caller I miss as a compile error, so a straight rename is low risk. Still, any reflection- or XAML-based reference needs a search by hand. In this file only the three call sites change. Navigation behaviour stays identical. The existing controller tests should compile against the new names and keep their assertions, such as the shown-page sequence and CurrentPageModel being ALLPage[0] after first-page navigation.